The test project starts the program under mono in several separate ways: one fixture for the canteen tests, another base class for the clock-shifted tests, an inline start in the face-lock test, and the command-table fixture that runs a copied folder. Each has its own working directory, port wait and cleanup, and the command-table one never waits for the program to answer. I want one shared way to start and stop the program, used by every test. Each test should begin only after the program is ready.

Today CommandTableProgram copies the program folder to data/test-program-cmd and rewrites Web.config so ChepaiUpType becomes 2, CpTcpPort 18011 and HttpPort 18001. It then starts mono KSDataSync.exe there with MONO_IOMAP=all, and Dispose kills the process. Nothing waits for the HTTP port, so a test can post before the program listens. Its stdout is not redirected, unlike the base class used by the clock tests. The same start code is repeated elsewhere with small differences. That is the cause: several copies drifting apart.

I am making one class the single place that starts the program. It is constructed with an optional TZ, the folder to run from, and the HTTP port to wait for, and it exposes the normal program folder as Folder. CommandTableProgram then only has to supply the folder and the HTTP port. A static Copy method does the copy and config rewrite and returns the directory, so the work runs before the base constructor starts the process. Copy still calls TestDb.Ensure first, because TestDb.Root must be ready before the copy. The base then waits on 18001. JKMProgram no longer calls WaitFor(18000) itself, since the base now does it. The canteen and face-lock tests use the shared class instead of their own start code.

The old base also registered tenant E1001 in Enterprise and created vv_machines. That setup is leaving the start-up path, so I still need to check where the mode-4 tests get it now. A test should pin down that the command-table fixture answers on 18001 once it is constructed and uses the copied config.